When a flex grid is exported to Excel with merging, cells that show the same text but are not next to each other end up in one merged region. For example, a column reading A, A, B, A, A should become two separate merged blocks of "A" with "B" standalone between them. Right now the runs are wrongly treated as one block. Each unbroken run of equal values needs to merge on its own.

In the export's merge pass, when a cell qualifies for merging, the code searches the whole `mergedcells` list for a region whose `columnName` equals the cell's text. If one exists, the cell extends that region. Otherwise it starts a new region at (i, j). Because the lookup is by text alone, a later run of "A" lands on the region opened by the first run, even with a "B" in between. So only one region per text value can ever exist, and `Single()` hides this by always finding exactly that one.

I plan to keep a `regionOfCell` array sized `headerRowCount` by `grid.Cols.Count` that records the region each scanned cell belongs to. A cell joins its left neighbour's region if that neighbour has the same text, otherwise its upper neighbour's region if that one matches, and otherwise it opens a new region. The scan runs row by row, left to right, so a newly opened region still starts at its top-left cell. Unflagged cells leave their slot null, so the lookups need null-conditional access. The second export path near line 1201 builds its merges the same way and gets the same array. The test should export the A, A, B, A, A column and expect exactly the regions A1:B1, A2:B2, A4:A5 and A7:A8.